The "收藏到风格库" dialog shows a mode picker (新建风格 / 加入已有风格), a name box and a list of existing styles, but saving ignores all three: every bookmark is saved under the source name. It should create a new style under the typed name, or add the board to the picked existing style, and report the result in the garment view instead of a popup about a local folder. An expired sign-in should just close the dialog. The garment source list should show only original product materials, in the usual display order.

Today the save handler calls styleClient.SaveBookmarkAsync with the bookmark id and sourceName. It never reads mode.SelectedIndex, name.Text or existing.SelectedIndex. A user who picks "加入已有风格" and chooses a style, or who renames the new style, still gets a fresh style named after the source. After saving, the handler creates saved.Style.FolderPath on disk and shows a message box naming the 闪传目录. That is leftover behaviour from the folder-based flow and does not fit the library client. The real cause is that the form's inputs were never wired into the request, so the fix belongs in the handler.

I will move the save to styleClient.ImportBoardAsync, passing id, boardId, and then either the destination's StyleId or the trimmed new name. The other argument is null in each case. Before the call, create mode runs ValidateName(name.Text, 100), which matches the TextBox MaxLength. Join mode with nothing selected throws "请选择已有风格。". The existing catch sends that message to error.Text like any other failure. The index maps into destinations, the same array that fills the picker: only non-deleted styles with fewer than 20 photos. So the index lines up without another lookup. On success I update sourceButton to "★ 已存入风格库" and set status to name saved.Name, then close the dialog as before.

Error handling moves to the new client's exception type. Two branches go: the separate AuthenticationFailedException catch and the TokenExpiredException / AUTH_TOKEN_* handling, which both called CleanCloudSessionAfterAuthenticationFailureAsync. In their place, a StyleLibraryRequestException with status Unauthorized sets closed and closes the window. I am assuming the window's own session-expiry prompt handles the sign-in, and that still needs a check. The style-full case becomes a check that Detail starts with "STYLE_LIBRARY_STYLE_FULL", using ordinal comparison. It keeps the existing 20-photo message. The early return for a closed window or a changed principal stays first, so stale errors are still dropped.

The dialog's reads are wrapped so that a failure is rechecked against CheckBookmark before it surfaces. I am adding a small generic OfWithinPrincipal: if the read throws anything other than OperationCanceledException, it runs the check and rethrows. A failure caused by the dialog closing or the account changing then becomes a cancellation, not an error text. The image download goes through Original(id, board, token) instead of owner.DownloadGeneratedImage. The bookmark check calls CheckCatalog instead of CheckOwnership. ImagePreviewEntry now takes a title and an async path loader, so the preview passes a loader that returns the already-downloaded path. The window size comes from DialogLayout.Fit in place of the fixed 500×620 clamp.

Two nearby call sites follow the same move. The source list now keeps only records where OriginalSource is true and GarmentMaterialPresentation.IsProductMaterial accepts the payload's asset_type and reference_role. It is sorted by GarmentMaterialPresentation.Order of SourceDisplayType, replacing the GarmentWorkbenchSourceType filter and SourceSortKey. ChooseLibraryStyles opens OpenGarmentLibraryViewAsync under the same single-instance guard. I should confirm that these helpers exist with the signatures I expect.

Tests should cover several cases. Create mode sends a trimmed name and a null style id. Join mode sends the picked destination's id and a null name. Join mode with no selection shows the prompt and sends nothing. An over-long or blank name is rejected before any request. A 401 closes the dialog without error text. A STYLE_FULL detail shows the 20-photo message. A read that fails after the dialog closes produces no message. The source list should drop non-original or non-product records and come out in presentation order.